The stat-boost handling in the buff component is hard to read and review. Each case keeps its percentage factor, the cached base stat and the stored buff info in locals called value1 through value11 and info1 through info3, so it is unclear which number is the rate and which is the base. That makes it easy to mix them up when a buff is changed or added. Please give these locals names that say what they hold. How every buff applies and removes its bonus must stay exactly the same.

The switch over BUFF_TYPE has several cases that work the same way. They take data.argument.ToFloat() * 0.01f as a factor and read the current stat from _Actor._PropertyComponent. On the first activation they cache that stat in BuffInfo.values. They then add stat times factor. On deactivation they reread the cached base from values, when it is present, and subtract the same product. The first case does this for three stats at once: attack speed, attack and move speed. MOVE_SPEED, ACTOR_ATTACK and ACTOR_DEFENCE each handle one stat. ATTACK_SPEED caches a base value but works out the factor inline, with no local for it.

The numbered names exist because locals declared directly in a C# case section share one scope across the whole switch. Each case therefore needed a name no other case used, and counters were the quickest way to get that. The price is that value7 * value8 and value8 * value7 look the same to a reader, and nothing shows that value2 is attack speed while value3 is attack. Some of these stat locals are int and some are float. The int products are cast and truncated, and a mix-up between an int and a float local would compile without complaint while changing results.

One option is to put braces around each case body, which would let every case reuse short names like rate and baseValue. I'm not doing that. It reindents every case, changes block structure in a large switch, and produces a much noisier change for the same gain in readability. Unique descriptive names keep the structure as it is and also read clearly on their own: moveSpeedRate and baseMoveSpeed, attackRate and baseAttack, defenceRate and baseDefence, attackSpeedInfo and baseAttackSpeed. The combined first case gets a shared prefix, violentRate, violentAttackSpeed, violentAttack and violentMoveSpeed, to tie its four locals together and keep them apart from the single-stat cases. I'm guessing that buff is a violent or rage effect, so the prefix should be checked against its actual case label. I'll leave ATTACK_SPEED's inline factor expression alone so the arithmetic there stays literally the same.

The main risk is a name collision with locals declared elsewhere in the switch. buffInfo and info already exist and I keep them as they are. I also need to check the cases I'm not touching for any existing local called baseAttack, attackRate or similar, because the compiler would reject a duplicate. The other thing to watch is types. Each renamed local keeps its declared type, so the boxed objects stored in values keep the same float, int, float layout. The unboxing casts (float) and (int) still match what was boxed. A wrong match there would throw at runtime on removal, not at compile time.

Nothing outside this method should reference these locals, so no other code should need to change. The comments about argument 20 and about removal using the cached base still describe the code correctly, so they stay.

Since behaviour must not change, a test should pin down the arithmetic for each touched buff rather than anything new. With argument 20, attack 100 should rise to 120 on activation and return to 100 on removal. The combined buff should raise attack speed, attack and move speed together and restore all three. MOVE_SPEED, ACTOR_DEFENCE and ATTACK_SPEED each need an apply-then-remove round trip. Using a base where the int factor truncates, such as an odd attack value, checks that the (int) casts still apply to the same products as before.